The app no longer builds against the current version of the SenseAPIs UI library. Two enum members it uses have changed name in that library. The text box layout style used for the "Wer/Was:" and "Wo:" inputs is now called differently. So is the single-line value of the panel text line height. Every form that sets these needs updating so the project compiles again and the panels look the same as before. That covers the main list, the entry detail panels, the info header, and the language list info item.

This form builds its UI from SenseAPIs controls. The two SensePanelTextboxItem fields, textboxWerWas and textboxWo, set LayoutSytle to SenseTexboxLayoutStyle.LabelEdit, with LabelWidth 100 and no separator. Several SensePanelItem instances set PrimaryTextLineHeight to SenseAPIs.SenseFont.PanelTextLineHeight.Single. These include the blank first info item, the per-entry items built in the list loop, and the eintragPanel children added to workItem. The library I now build against names these members differently, so these references break the build.

The fix is a rename only. I map LabelEdit to Horizontal, which is the label-beside-the-edit layout these fields already use. I map Single to SingleLine. I am not touching the heights set on these items, whether fixed, berechneDPI(94), or berechneDPI(45 + labelhöhe * 23). Labels, separators, text and Tag assignments stay as they are too, because the goal is identical behaviour under the new names. I could have added a small helper or an alias so the enum value lives in one place. But the values are set inline all over the code and the existing style is direct assignment. A helper would add indirection for no real gain, so I keep the direct, mechanical change.

The same line-height member is used in the language list form, on listSprachenInfo, and that needs the same rename. Other forms or dialogs probably use these enum members too. I still need to search the whole project for any remaining PanelTextLineHeight.Single and SenseTexboxLayoutStyle.LabelEdit references, since one leftover would keep the build failing. I also need to confirm that Horizontal really matches the old label-beside-edit layout. If it stacks the label differently, the 100-pixel LabelWidth may not apply the way it did. I should also check whether the library renamed any other members these forms rely on.

Testing here is mostly a compile check plus a visual check. The project should build cleanly against the new library. Then, on a device or emulator, the "Wer/Was:" and "Wo:" inputs should show the label to the left of the edit field. The info header and the list and detail items should keep a single-line primary text with the secondary text below, at the same heights as before.